UI panels that load images through `ImageAssetItem` cast `TexObject` to `Texture` before assigning it to `mainTexture`. Some use `as Texture` and some use `(Texture)`. The casts add noise and are inconsistent. I want these redundant casts gone across the UI code, with no change in what any panel shows.

In this screen, the background and album-icon callbacks assign `assetBG.TexObject as Texture` and `assetAlbumIcon.TexObject as Texture` to `mainTexture`. The same pattern repeats across many panels, and some of them use a hard `(Texture)` cast instead. That mix implies a real difference between a silent null and a thrown exception. The difference only matters if `TexObject` is not already a `Texture`. I believe it is, but I still need to confirm its declared type is `Texture` or a subclass so that assigning it directly compiles. If it turns out to be typed `Object`, the right step is to type the property properly, not to keep casting at every call site.

Once that is settled, I drop the cast in every loader callback. I fix them all in one sweep so the pattern doesn't survive in places that get copied later. I also take out other redundant casts met along the way, such as a `(Callback)` on a delegate and a `(byte)` on a literal 0. A not-yet-loaded or failed asset still yields null, and null is still assigned. The project should compile cleanly, and each affected panel should still show its textures as before.